The battle scene's intro effects don't work yet. The duel and arena match effects and the arena's input-delay pop-up never get their behaviour components. So the intro sequence and the arena pop-up can't run when a PvP battle starts. Give these three prefabs their behaviour so the battle intro plays as it should.

BuildBattlePvp now puts DuelModeBattleManager and ArenaBattleManager on "_GameManager". It wires them to the BattleReadyExtendWindow, its HighPanel and the widget root. Those managers probably instantiate the match-effect and delay-popup prefabs from resources at run time. Right now those prefabs are plain GameObjects with no script, so whatever the managers expect on them isn't there. This file already handles resource prefabs one way: load with Resource, AddComponent the behaviour, and pass it to Kit.Fill. So I'll do the same for Prefabs/Effect/DuelMatchEffect, Prefabs/BattleReadyGUI/ArenaMatchEffect and Prefabs/BattleReadyGUI/ArenaDelayPopup. Attaching the components at instantiation time inside the managers would split the setup across two places.

The component classes BattleReadyExtendDuelMatchEffect, BattleReadyExtendArenaMatchEffect and BattleReadyExtendArenaDelayPopup still need a look to confirm they exist and that Kit.Fill can resolve their serialized references. I also need to check that the paths match the actual resources. A test should load each prefab after setup and assert the expected component is present and filled.